The project tree's context menu shows only the ProVal plugin's entries. The menu's items come straight from the plugin's collection, so nothing else can be added to it. We need a permissions menu entry in that same folder menu, so one shared menu must be able to hold both.

Right now the tree menu is a ContextMenu whose ItemsSource is bound to plugin.TreeContextMenu. It is rebuilt whenever the plugin's collection differs from the bound source, and the one instance is handed to every folder. With an ItemsSource set, the Items collection cannot be edited, so no permissions entry can go in next to the plugin items. I could add the entry to plugin.TreeContextMenu itself, but that changes a collection the plugin owns. Instead I'll create the ContextMenu once, only when _treeMenu is still null and the plugin has a TreeContextMenu, and copy each item into its own Items with ForEach. That probably means TreeContextMenu is a List, which still needs a check.

One consequence is that the menu no longer refreshes if the plugin later swaps its collection. Also, menu now stays whatever _treeMenu holds even when plugin is null, where it used to be forced to null. I need to confirm that is acceptable. Each item can sit in only one menu, so building the menu a second time would fail. A test should check that the plugin items show up and that a further entry can be added without an exception.